The local `placemin` in the message overlay's `Draw` method has a misleading name. It holds the vertical pixel offset that stacks each visible message below the previous one. It should be renamed so readers can tell its purpose at a glance. Drawing behavior must not change.

In `Draw`, `placemin` starts at 0 for each call. For each message in `Msgs` that takes the first branch, it is added as the Y component to `drawPos`, both for the optional black shadow (shifted an extra 2,2) and for the colored text. It then grows by 25. So it is really a per-row vertical offset, and "placemin" says nothing about that. I am renaming it to `rowOffset`. A broader cleanup, such as pulling the 25 into a named line height or folding the shadow offset into a helper, would change more than the naming problem calls for.

The rename is local to the method, so nothing outside it needs updating. I still need to check the `else` branch, which I have not read closely, for any other use of the old name, so none is missed. A test or visual check only needs to confirm that messages still stack 25 pixels apart with shadows in the same place.